Tidy up the resistance formatting method in DetectorManager.Model. Each range branch stores the formatted text in a throwaway local named `s` and then returns it. The extra step makes the code noisier without adding anything. The output for every range must stay exactly as it is now.

Today the method picks a branch by magnitude. Values below the kΩ threshold are formatted with "0.00 Ω". Values from 1e3 up to, but not including, 1e6 are divided by 1e3f and formatted with "0.00 kΩ". Values from 1e6 through 200e6 are divided by 1e6f and formatted with "0.00 MΩ". Anything else falls to the final else branch. In the first three branches the result goes into a local `s`, which is returned on the next line. I want to return the `ToString` call directly.

This is purely cosmetic. The comparisons, the divisions and the format strings stay exactly as they are, so the boundaries at 1e3, 1e6 and 200e6 behave the same. I am leaving the else branch alone. No callers need any change.

A test should pin the traced cases from the comment so the refactor is shown to preserve output: 470 gives "470.00 Ω", 4700 gives "4.70 kΩ", 2.5e6 gives "2.50 MΩ", and anything above 200e6 gives ">200 MΩ". It should also cover the exact boundary values 1e3, 1e6 and 200e6.